In the script import dialog, a drop that has a good script followed by a rejected file (wrong extension or too large) shows the error, but the list does not change. The good script was taken in, yet it never shows in the list, and the drop zone is not reset. The user cannot see what will be imported. The dialog should still list every script accepted before the rejected file, next to the error. A test should pin this down by rendering the real dialog, in the same way the navigation menu's download button is tested now.

The import dialog loops over the dropped files. When a file is over 5,000,000 bytes or has an extension that GetTypeFromFileName does not know, it sets _dropZoneError and returns from the whole handler. Files read earlier in that loop are already added. But the code after the loop never runs, so the drop zone is not reset and the grid is not refreshed. The grid keeps showing the old list while the dialog holds more scripts than it shows. The fix in the dialog is to use break instead of return. The rest of the drop is still skipped, but the `if (files.Any())` block then runs the drop zone reset and the grid reload. The comments on the loop and above that block describe the old early return, so I rewrite the first and delete the second.

A few edge cases follow from that. If the very first file is rejected, nothing was added. files.Any() is still true, so the zone resets and the grid reloads an unchanged list, which does no harm. After a break, _dropZoneError stays true, and the error message and the refreshed list should show together. I still need to check that nothing after the loop clears that flag.

To test this as a user sees it, I want the same approach NavigationMenuRulesTests already uses: render a component with a real Renderer and read the texts from the render tree. But PageRenderer is a private nested class in that test class, so ScriptUiRulesTests cannot use it. I move it into its own internal class in the same namespace and delete the nested copy. This file then loses the usings that only the renderer needed: ExceptionDispatchInfo, RenderTree, Web and the null logger factory. The navigation test keeps working through the shared type.

The dialog test needs more than the navigation test does. It must call ShowAsync on the dialog instance, so RenderAsync should return the component together with its root id. The one call site here deconstructs the tuple and drops the component. The test also has to reach the HxInputFileDropZone inside the dialog to raise OnChange, so the renderer needs a depth-first lookup of a child component by type. The Bootstrap components probably pass element references to focus calls through the JS runtime. So when an IJSRuntime is registered, the renderer should set an ElementReferenceContext from it, and a stub runtime that returns defaults is enough for that. While moving Walk, I change it from nested recursion over element subtrees to one pass over each component's frames. A stack tracks which button's onclick the current text sits under, and the method still recurses into child components. Texts and ClickAsync keep their meaning, and a text inside a button without an onclick keeps the handler of its outer button.

Other ways to fix this, such as checking every file before adding any or rejecting the whole drop, would change what the dialog does. The comment already accepts that earlier files stay in the list. The real bug is that they are not shown, and break is the smallest change that makes the list match the data.

The test should drop pump.lua followed by notes.txt. The stub server connection throws on any call, which proves the dialog asks the server nothing before Import is pressed. The test then asserts two things: the "not a valid script file" error is shown, and the Lua type description appears exactly once, so the accepted script is listed and the rejected one is not.